The surface point-edit command, when asked for "Tags", does nothing useful. It takes a window and lets me go into the edit loop, but no tags show up for the surface's points inside that window. Any elevation I enter is lost when the tags are erased at the end. I want it to tag every TIN point in the window with its elevation and let me change those values. The changes should then be saved back to the surface, so that editing point elevations by hand actually updates the terrain.

Today the Tags branch builds an Extents3d from the two window corners, PR2 and PR3, and declares an empty PntList. It then goes straight into the transaction that creates one tag per entry of PntList. Nothing fills that list, so no tags are ever drawn. The selection loop has nothing to pick. The closing transaction only erases OidList. Two things are missing: reading the surface's points inside the window, and writing the edited elevations back to the surface.

Before the tag transaction, I open a separate transaction and resolve the surface's key with Surfaces.KeyName. Following the Boundary command, I only act when the key starts with "TIN[". I load it into a TinSurface and ask for the points within Ext3d together with their indices in the TIN. Gathering bare points would not be enough, because they could not be matched back to TIN vertices reliably by coordinates. PntList is then filled from the dictionary's values. At the end, before the tags are erased, I walk OidList. Each tag's Location.Z becomes the new Z of the point at the matching key, and the updated dictionary is put back and the TIN saved.

That pairing relies on the tags being created in the same order as PntList. It also relies on the dictionary's Keys and Values enumerating in matching order, which holds while the dictionary is not modified in between. For surfaces that are not TINs, or when the window holds no points, the dictionary stays empty. No tags are made and nothing is saved. A test should build a small TIN with one interior point at elevation 20 and a window around only that point. It should answer the prompt with 30 and check the echo "New Elevation <20>: 30". It should also check that the reloaded TIN's elevations include 30 in place of 20 and that no MText remains afterwards.